The tafsil report form opens its follow-up windows (the account filter, the tafsil ledger, the moein filter and the tafsil-by-moein report) through short `Report.`-qualified names. Alongside the ongoing cleanup of using directives and enum names elsewhere in the UI project, these short names probably no longer resolve reliably to the `AccountingUi.Report` forms, which breaks the build or binds to the wrong thing. The four drill-downs need to keep opening exactly the same forms, with the same arguments, as before.

Right now `FRMTafsilReport` builds its drill-down forms with partially qualified names: `Report.Filter_Forms.FRMFilter_Hesab` and `Report.Sorthaye_Mali.DaftarTafsil` on the tafsil side, and `Report.Filter_Forms.FRMFilterForms` and `Report.Sorthaye_Mali.FRMRPT_TafsilMoeins` on the moein side. Which one opens depends on `_isFilter`. The non-filter paths pass the selected code as both the lower and upper bound, so the report covers only that one account or moein. All of this works only if the bare identifier `Report` binds to the `AccountingUi.Report` namespace from wherever this class sits. The wider cleanup drops many using directives, including `AccountingUi.Report.Report`, and renames things like `EnTafsilHType` to `HesabType`. After that, I expect `Report` is either ambiguous or resolves to something closer in scope, such as a nested `Report` namespace or type.

The fix I want is to spell out `AccountingUi.Report.` in front of each of the four constructions. Adding using directives for `Filter_Forms` and `Sorthaye_Mali` would bring whole namespaces into scope. That risks new name collisions in a project that already has several similarly named forms. A using alias would work too, but full qualification at only four call sites is the most explicit option and doesn't depend on what else gets imported later. The constructor arguments (`ContextGuid`, the date range, `_guidTafsil`, `_guidMoein`, the codes and `Access`) stay the same, as do the `CheckVisibility` and `ShowAsync` calls, so behaviour should not change.

I should still check the rest of the file for any other bare `Report.` references that the same resolution change would break. To verify, the project has to build. Then I'd exercise all four paths, filter and non-filter for both tafsil and moein, and confirm the expected form opens and the non-filter reports are limited to the single selected code.